The tests for the final save-upload and the PDF footer leave two gaps. The upload check never asserts that the HTML body sent with the MFR is free of the page's header and footer wrappers. The footer check covers only fully signed records and never a record that is prepared and checked but not yet approved or authorised. In that case the footer must name only the preparer and the checker and carry no authoriser left over from an earlier render. The final-upload test also repeats the open-with-edited-XML setup that the editor tests already share.

Today FinalSaveUploadDropsUnusedBomItemsAndUploadsTheMfr builds its own Site, takes a new folder from Site.NewMfrFolder, rewrites MFR.xml to add an unused Lactose BOMItem, and then calls site.Open. That is the same sequence EditorTests.Opened runs. Opened now takes an optional function that rewrites the MFR.xml text before the open, so I can pass the same Replace on "<BOM>" as a lambda and drop the hand-written steps. I still need the xml path afterwards, because the test goes on to read the saved file, so that line stays.

On the upload itself, the test already checks that the body contains the material descriptions and leaves out the authoriser and market text. It does not check that the header and footer containers are gone. Those pieces are rendered separately for the PDF, so probably they should never reach the uploaded body. Matching on "footerdiv>" and "headerdiv>" with the closing angle bracket catches the bare opening tag or the closing tag, and does not trip on a class name or a script reference. I assert DoesNotContain for both.

The PDF footer test works in a folder whose Workflow.json records full sign-off, including an authoriser. Its authorised date stands as each pending change's date. The unsigned case is missing. I add a second pass in the same folder. I overwrite Workflow.json with only step "1" (Prepared By, Approved, by The Preparer on 01-05-2024) and step "2" (Checked By, Approved, by The Checker on 03-05-2024), call PDFService/Index again with a new Site, and expect {"Status":"Success"}. Then I reread MFR-Footer.html.

The footer should show "The Preparer<br>01-05-2024" and "The Checker<br>03-05-2024". That pins the name, the line break and the Time1 field as the shown date rather than the longer Time value. The important negative is "Late Authoriser". The earlier workflow in this test probably names that authoriser, and because the footer file is rewritten in the same folder, a renderer that keeps state or only patches the old file would leave that name behind. Reusing the folder on purpose turns any stale content into a failure. With a fresh folder it would not show up.

The edge to keep in mind is missing workflow entries. The code that reads Workflow.json probably looks up the later steps by key, and with steps "3" and above absent it has to leave those footer cells empty rather than throw, which is why the call must still answer Success. I only assert on the footer, not on MFR.html's change-date cells, because with no authorised date the rule for those cells still needs a look in the PDF service before I pin it. The other test files gain cases in the same style, and none of them touch this class.